The trasiego type is written as a bare number (1, 2, 3, 4, and 0 for "all") all over the app: in the mappers, the repository, the form presenters, the list counts and the PDF printing. Nobody reading a `1` or a `4` can tell which kind of move it means, and a typo would go unnoticed. I want each type referred to by a clear shared name, with behaviour and stored values staying exactly as they are today.

In the mapper, each incoming record sets TipoTrasiego from whichever pallet count has a value. For the first data shape that is PACASAPTAS giving 1, PACASCAMBIAR giving 2 and PACASRECOLOCAR giving 3. For the second shape it is PACASDESCARGAR giving 1, PACASCAMBIAR giving 2 and PACASCARGAR giving 4. The checks run one after another with no else, so when several counts are present the last one wins, both for NumPacas and for the type. I keep that order and that behaviour as they are. The literals themselves are the only thing I touch.

I put the names on TrasiegoInfo as integer constants, because TipoTrasiego is already an int on that model. The repository and PDF code switch on it, and C# case labels need compile-time constants. A proper enum would be tidier, but it would change the property type. It would also force casts in the serialised requests and ripple into every consumer, so I leave that for later. The names follow the modes the UI already uses: DESCARGAR for 1, CAMBIAR for 2, RECOLOCAR for 3, COMPLETAR for 4. I also need an ALL value of 0 for the list filter's default.

The same replacement has to happen everywhere the bare numbers appear. That means the Droid form, the list presenter's default filter and per-type counts, the edit presenter's switch, the repository request builder and the PDF header and code cells. Each constant must equal the old literal exactly, because the values go to and come from the backend. A test should map sample records carrying each pallet field and assert that TipoTrasiego still comes out as 1, 2, 3 or 4.